When several players tie for the winning hand, the pot is split unevenly. The first winner the code reaches gets a full equal share, but each later winner's share is worked out from a pot that earlier winners have already taken from. So a two-way tie never gives both players half. Tied winners should each get an equal share of the pot as it stood before anyone was paid. The existing cashD reduction for seats that went in short should still apply, with the held-back difference staying in bankS.

The tie payout loop runs kw times. On each pass it picks the first of you, melissa, laura, sydney and kelly whose mass equals Win[4], who is not Out and who has not already been paid, judged by bankWin. That seat gets bankS/kw minus its cashD, and the same amount comes out of bankS. Because bankS/kw is worked out again inside each branch, after bankS has already shrunk, every later winner's share comes from a smaller pot. In a two-way tie with no cashD, the first seat takes half and the second takes only a quarter of the original pot. That is the bug the task's "equal share" wording says should not happen.

The fix is to compute the share once, before the loop, from bankS as it stands then, and use that single value in all five branches for both the cash credit and the bankS debit. I considered dividing by the number of winners still unpaid instead. That also evens things out when nobody is short, but it would hand a short seat's held-back cashD to later winners and break the rule that the difference stays in bankS. A fixed share keeps that rule.

Integer division means that when bankS does not divide evenly by kw, the remainder stays in bankS. This is as before, only now it is a predictable remainder. A test should tie two or three seats with cashD at zero and check that each gains exactly bankS/kw. It should then make one seat short and check that this seat gets the share minus cashD, the others get the full share, and the leftover is still in bankS.